The screens that copy the last order into an editable model before changing the cart still register a mapping for the order's shipping data. The copy only needs the order and its lines, so the shipping data mapping should no longer be part of any of these configurations. Every cart path must keep producing the same order and line copy without depending on the shipping data types.

Each cart path resets `Mapper` and builds a fresh `MapperConfiguration` on every call. It then maps `App.Lastorder` to an `OrderModel` and edits that copy, so `App.Lastorder` keeps its old quantity until `LoadData` reloads it. Every one of these configurations registers three maps: `Order`→`OrderModel`, `OrderItem`→`OrderItemModel`, and `OrderShippingData`→`OrderShippingDataModel`. The code that follows each mapping uses the order and its `orderItems`, for example adding a new `OrderItemModel` with `orderID`, `itemID`, `itemPrice` and `quantity`. I see nothing in those paths that reads shipping data, so the third map is probably dead weight. It ties these pages to the shipping types.

I could keep a single shared configuration that leaves out the shipping map. But the pattern is copied inline at three places in this file and in the other pages, so I'll delete that one registration everywhere and keep the structure as it is. I'll also update the comment so it says only the order and item maps are configured. One thing still needs a look: whether `OrderModel` still has a shipping data property. If it does, AutoMapper might try to map that member without a configured map and fail at map time. A test should map a populated `App.Lastorder` through each path and check that the lines and quantities come through. It should also check that the original order is left unchanged.